There is no coverage for what happens when a player taps a tab on the hero info panel. We want a regression test showing that a tap on the equipment tab actually reaches the panel through its tab gate. With the panel opened on a hero's attribute page, the tap should hide the attribute page's right side while keeping the page itself visible. This would catch wiring breaks before players hit them.

The feature tests already drive panels end to end. ServerReplies stubs the network, the data centers get seeded, and Open<T> brings up a panel with arguments. The existing case checks level labels on a panel. Nothing yet exercises a real tap on the hero info panel's tab row. That is the path a player uses, so if the tab control's cells stop routing clicks through the panel's tab gate, nothing notices. I would rather send the tap through UICamera.Click on the actual cell in tabCtrl.cellList than call a tab-switch method directly. Calling the method would skip the click wiring, and the wiring is exactly what could break.

To open the panel, I seed one HeroTemplateVO (heroID 101). I call HeroDataCenter.EatDrug for key 5001, and I answer the CG_LevelUp_HeroInfo request with a GC_HeroDetailedList_Show reply that carries that hero. Then I open at TAB_INDEX_ATTRIBUTE_PAGE with 5001L. The test should first confirm that attributePage.rightGroup is active, so the later assertion means something. After clicking the TAB_INDEX_EQUIPMENT_PAGE cell, it should check two things: rightGroup is inactive, and the attribute page object itself stays active, since the attribute page is expected to keep only its left side. I still need to check that HeroDataCenter.Clear and ServerReplies.Start reset enough state between tests.